The CrossDisplay toggle hotkey prompt (Eeu ace10) does nothing on machines where WPF cannot load. The exception is logged and the current mode is kept, so the user is never asked. Even when a new mode is chosen and stored, it is not applied right away. Users need the prompt to appear and their choice to take effect.

Today AskCrossDisplayMode tries the WPF prompt. If that throws, it logs "the CrossDisplay prompt cannot be shown" and returns current, so the hotkey silently does nothing. In the caller, a chosen mode that differs is written to CrossDisplay.XDMode.Requested and stored with adapter.IAdapter.Put. Nothing calls runtime.Apply afterwards, so the Render setting probably stays unchanged until some later apply. I'll call runtime.Apply() right after Put.

For the fallback, ConfirmationDlg_OK_Cancel_Discardable already exists as the WinForms form for this prompt. It takes platform, current, MyName and ACE10_NAME twice. So in the catch I show it modally inside a using block and return its CurrentUserAction, rather than inventing a new form. The log text changes to say the WPF prompt failed. If the user cancels, CurrentUserAction probably gives back current, which the caller already treats as no change; I should check that. The test covers the fallback path. It runs Eeu with "ace10", uses a timer to find the open form, checks rBtnEnableXD, clicks btnOK, and asserts that CrossDisplay\Render becomes 1. That only passes once Apply runs.